The logging target enum has grown inconsistent names for what are really two destinations. Report writers pass CONSOLA, TERMINAL, CONSOLE, Consola, FILE, BDD or Servicio depending on who wrote them. The retenciones report should use the same two-target vocabulary (persistent log versus console) as the other report writers, so logging behaves predictably and the enum can be tidied.

Today the retenciones writer logs its start message with `TipoLog.CONSOLA` and again with `TipoLog.TERMINAL`. The init error and the save success and failure messages go only to `CONSOLA`. Elsewhere, the complete-report writers use `FILE`, `BDD` or `Servicio` for the persistent log, and `CONSOLE` or `Consola` for the console. The enum is being reduced to a persistent-info target and a console target, and every call site has to follow. In this file, `CONSOLA` and `TERMINAL` both describe console-style output, so I map both to the console target. Keeping a separate terminal member would just preserve the naming drift this cleanup is meant to remove.

After the mapping, the two start-message calls become identical, so the message is emitted twice to the same target. The comment about "console and the terminal targets" no longer matches. I should look at whether that call pair and its comment still make sense rather than leave it silently. The error and save calls keep their messages and their level, only their target changes. This file never wrote to the persistent log, and I am keeping it that way.

The other writers and the `TipoLog` definition itself have to change together, or the old member names stop compiling. I also need to search for any remaining `CONSOLA`, `TERMINAL`, `BDD` or similar uses in files not yet touched. A test should check that `LoggerService` routes each of the two remaining values to the right sink.